The AWS bridge has several reliability gaps. After credentials are cleared, the service clients and sync manager keep their old instances, so they may keep using stale credentials on the next login. When syncing datasets after a refresh, the credentials callback fires only if every dataset syncs successfully, so a single sync failure leaves the caller waiting indefinitely. The account-link completion callback is invoked directly instead of through the usual callback helper. The file stream opened for an S3 upload is never closed. All four should be fixed so that logout, refresh and upload behave predictably.

When credentials are cleared, the code resets the state to INITIAL and nulls `_credentials` and `_userId`. It leaves `_s3Client`, `_syncManager`, `_lambdaClient` and `_snsClient` in place. These were probably built lazily from the old credentials object, so they should be nulled too. That way the next access rebuilds them from fresh credentials and nothing from the previous session carries over. Whatever lazily creates them probably already handles null, but I should confirm each property getter does that.

In the refresh path, each dataset gets an `OnSyncSuccess` handler that removes itself and decrements `numDatasets`. The REFRESHED callback fires only when the count reaches zero, so a dataset that raises `OnSyncFailure` instead never decrements and the callback never runs. I'll move the shared bookkeeping into one action that unsubscribes both handlers and decrements once. I'll attach a failure handler alongside the success handler, and both will call that action. Unsubscribing both matters. Otherwise a later sync of the same dataset, successful or not, would decrement the counter again. On failure I still report REFRESHED. Credentials were refreshed, and the callback here is about completion, not sync health. A test should open two datasets, fail one and succeed the other, and check that the callback fires exactly once. A second sync afterwards should not fire it again.

For the account link, I'll route the final `callback()` through `SMUtils.CallCallback(ref callback)`. That matches the pattern used elsewhere. It probably guards against null and clears the reference so the callback can't run twice. For the S3 upload, `fileStream` is never disposed. I'll dispose it in the `PostObjectAsync` completion before invoking the callback, so the handle is released whether or not the post succeeded. A test could check that the file can be deleted or reopened after an upload completes.